Overlay legends that have no font family, style, weight or size of their own do not pick up the workspace control's font. They should fall back to the control's Font, with the size converted from points to device-independent units, so legends match the control's configured appearance.

The Workspace control carries a WinForms Font (a System.Drawing font sized in points), but the legends are rendered with WPF-style typography: a System.Windows.Media.FontFamily, a FontStyle, a FontWeight and a size in 1/96-inch units. A legend left without its own family, style, weight or size needs one place to ask the workspace for its defaults. I mean to put that translation on Workspace as internal helpers. The family comes from the name, italic and bold map to FontStyles and FontWeights, and the size is SizeInPoints * 96 / 72. I convert through SizeInPoints and not Size because Size may be in another GraphicsUnit. Underline and strikeout have no matching value here and are dropped.

The legend code probably still needs its fallback wired to these helpers, and a look at whether each call builds a fresh FontFamily. A test should pin a 12pt bold italic Font to 16 DIPs, Bold, Italic and the same family name.